In the crime screen's "saiba mais" tab, reading is only recorded when the reader pages forward through all sections with net right turns. Someone who pages through backwards with the left keys never gets credit. Either direction of reading the full set of pages should count.

Right now, in the block for abaAtual == 2, Avaliador.leuOCrime is set only when qtPaginas equals secoesSaibaMais.Length exactly. qtPaginas is a net counter, probably raised on right presses and lowered on left presses, and it persists for the component's lifetime. So a net count of minus the page count, meaning the same number of pages turned leftward, never matches. The simplest fix is to compare Mathf.Abs(qtPaginas) against the length. That keeps the existing counter and its update logic as they are and only makes the check symmetric. The comparison stays exact equality, so overshooting past the page count in either direction still won't set the flag at that moment.

The lab Menu's check for leuSaibaMaisInteiroLab has the same one-sided shape, so it gets the same treatment along with its comment. A test should pin down three things: equal net turns right set the flag, equal net turns left set the flag, and a net count short of the length in either direction leaves it unset.